In the category sync, the variables that hold the ";"-separated entries of a product's NazwaGrupy are named as if they were EAN lists (kategorieEans, kategorieEan). In fact each entry is a category path split on "\" or "/". The misleading name makes the loop hard to read and easy to misuse. The entries should be named for what they hold, and behaviour should stay exactly the same.

The loop over kategorieTowaru skips products with a zero gross price or zero available stock. For every other product it splits towar.NazwaGrupy on ";" into a list called kategorieEans. It then walks each element, skips empty ones, picks '\\' as the separator if the element contains a backslash and '/' otherwise, and splits it into podzielonepodkategoria. From those levels it builds nested paths like "A / B" under the parent id stored for "A". Nothing in that code touches an EAN. The name is simply wrong and suggests barcodes where category paths are meant.

I'll rename the list to sciezkiKategorii and the loop variable to sciezkaKategorii, and change nothing else. The split, the empty check and the separator choice stay identical, so a product with no categories or a trailing ";" is handled as before. This matches the naming cleanup going on in the other shop integrations, where misspelled or misleading identifiers are being replaced. Because only local names change, no caller is affected. Recompiling is enough, and any existing test of category creation from a mixed backslash/slash NazwaGrupy should pass unchanged.